The fold-marker and fold-symbol code that talks to Scintilla passes raw message and marker numbers such as 2040, 2041, 2042, 2008, 2025, 2234 and markers 28 to 31. A reader has to look each one up to learn which message or fold marker is meant, and a wrong number is easy to type and hard to spot. Express these calls with Scintilla's own names, as neighbouring editor code is being moved to, so the intent is readable at a glance. The editor must behave exactly as it does now, with the same symbols, colours and line visibility in every tab.

Right now the fold symbol code in this file sends Scintilla messages by raw number. ChangeMarkerColors switches on FoldSymbolIndex_ and, for each style from 0 to 5, sends 2041 and 2042 to markers 30 and 31 and only 2042 to markers 28 and 29. Styles 1 to 4 use FoldMarginBack_ as the foreground and styles 0 and 5 use MarkerFoldFore_. The vertical-line toggle sends 2040 to markers 29, 27 and 28 in every tab, with symbol 9 or 10 when it is on and 5 when it is off. The unfold-all path reads the caret with 2008, sends 2234 for every line up to lineCount, and returns to the caret with 2025. The symbol switch defines markers 30 and 31 with a different symbol pair for each style.

Nothing is broken. The problem is that the numbers carry no meaning by themselves. 2041 and 2042 differ by one digit, and so do markers 30 and 31. The comments in the file already have to cite markers 28 to 31 by number. The editor code around this file is moving to a shared Scintilla constants class, and it already uses names like SCI_MARKERDEFINE and SCI_MARKERSETBACK, so I want this file to read the same way.

I map each number to the Scintilla name it stands for. 2040 is marker define, 2041 is set foreground and 2042 is set background. 2008 is get current position, 2025 is go to position and 2234 is ensure visible with policy. For the markers, 30 is folder, 31 is folder open, 29 is folder sub and 28 is folder tail. I could wrap the repeated calls in a helper, since cases 1 to 4 send identical messages, but that changes the structure and makes the review harder. Keeping each call where it is means the only question per line is whether the name equals the number it replaces.

Some literals stay as they are. Marker 27 in the vertical-line toggle and the 2154 line-count call keep their numbers for now. The symbol arguments also keep theirs: 2, 6, 18, 20, 19, 21, 12, 14, 13, 15, 8, 7, 9, 10 and 5. The code that colours markers 25, 26 and 27 still writes those as numbers too. So the change is partial but consistent.

The main risk is the type of the constants. Here SendMessage takes a plain integer message, while the theme code casts to uint. I need to check that the constants' type converts to whatever the SendMessage overload in this class expects, and that casting them to IntPtr for the marker argument compiles. If it doesn't, the call could bind to a different overload or fail to build. The loops over TabInfoL_.Count and the calls to GetScinHandleAt(I) stay the same. The comments that cite markers by number remain accurate, because the values do not change.

A test should fix the constant values to the numbers they replace: each message and each marker used here must equal the literal it takes over from. Beyond that, I'd check that every fold symbol style from 0 to 5 still sets the same foreground and background on the same markers. The vertical-line on and off states must still define the same three markers with 9 or 10 and 5. After unfolding, the caret must still end at the position it started from.